AgmbCmd objects can't be used straight after construction. The receive buffer, parsed-data holders, file access, magnetic calibration objects and memlr data all start out null, so the first response or calibration call fails. It should be usable from a fresh instance, as the test harness needs.

AgmbCmd has no constructor of its own, so m_RxBin, m_rspBinDat, m_fileAccess, m_CalMag, m_bectl, m_mat, m_dat and m_rspMemlrDat are probably left null until something else sets them. That makes it hard to drive the class directly, for example from a stream-feeding test. I'll add a public parameterless constructor that allocates each of these. It calls init() on the binary-response holder and then CalbInit(), so the calibration min/max state starts from a known point. m_mat starts as the 3×3 identity and m_dat shares the same m_bectl and m_mat arrays, so a correction computed before any calibration passes the raw vector through unchanged.

McbCmd, MbCmd, GybCmd, pCmd and qCmd get matching constructors in the same spirit. Because some supporting types now live in the Axel namespace, this file needs a using Axel. A test should build a bare AgmbCmd, feed it a response, and check it parses without a null reference. It should also check that an uncalibrated correction returns the input unchanged.